Two things in the neuron simulations are wrong. In ConsoleApplication1, a connection between neurons is meant to scale its input by a random weight in [0, 1). Instead the weight itself depends on the input, so the output is the input squared times a random number, and a negative input comes out positive. In NorsaRix, the second value of a CSV row is not sent at that row's time. It waits until the next row is read, so if the next row lies past the 1000000 ms ending time, that value never reaches the network. Both should behave as intended and be covered by tests.

In VezaIzmedjuNeurona.delta_x the weight is set to ulaz times r.NextDouble(), and izlaz is then ulaz times w. The result is ulaz squared times a value in [0, 1), so the sign of the input is lost. The fix is to take w straight from r.NextDouble(). My test builds the connection by its assembly-qualified type name with the (name, TimeUnit) constructor and reads the public input_neuron_veza field. It feeds in -1.0, checks that delta_x returns true, calls delta_y and asserts that the value lies in [-1.0, 0.0]. That range holds only if the sign survives, so the old code fails it.

In the NorsaRix input reader, delta_y sends one buffered value per zero-delay step while two or more are buffered. When only one is left, it reads the next line without sending it, so that last value goes out later. When the next row is at 2000000 ms, past the ending time, the simulation stops first. I send the single leftover value in the same step that reads the next line. That way a row's values all leave at its time, and no extra transition or timing change is needed.

For the test, I write a two-row CSV whose second row lies past the end, run with "run\nprint\nexit\n", and check that the printed state of sloj1-neuron-1 starts with "1; out: ". Separately, the OutputWriter is wired but never added with AddModel, and AutonomniNeuron creates its output port without registering it through AddOP. Both probably need fixing so that the coupled models route messages correctly.